The device-change port-list test can pass or fail depending on leftovers from earlier runs. A stale /dev/ttyUSB link for the test's port can already exist, so the test no longer checks what it claims. It should start clean and leave nothing behind.

Today the test builds frmMain first, then picks a port number from the process id. It starts socat to link /dev/ttyUSB{port} and /tmp/devchange-{port}, and waits up to 50 tries for the device file to appear. If a link with that name is left from a run that died, or from a process whose id maps to the same port, two things go wrong. The form may list that port from the moment it is built, and the wait loop ends at once, before socat has made a working link. Either way the test no longer shows that a device-change message is what reloads the list. The finally block only kills socat and closes the form. A killed socat probably does not remove its links, so each run can leave this stale state for the next.

I will compute the port first, delete any /dev/ttyUSB link for it, and only then build frmMain, so the form's first port list cannot include the test port. In finally, after killing socat, I will delete both links before closing the form. File.Delete does nothing when the path is missing, so this is fine when socat never started or has already cleaned up. This way the test covers only the change from "port absent" to "port present after the message". I don't need to pick random names or use a lock.